The GUI project no longer compiles against the current Configuration library. That library has renamed many enum members: page types, predefined page kinds, the left button function, the value-view data point types and the view formats. The GUI still uses the old names throughout. It also relies on a cursor-identifier lookup that is missing from this class.

Separately, if a configuration has no general settings block, startup fails with a null reference instead of a clear error. That happens because the existing check runs only after the settings have already been used.

I want the GUI to build and run against the new names with the same behaviour, and a missing general-settings block should give a clear error message at startup.

In `Build`, the GUI walks `clConfiguration.clPages` twice. The first pass looks for the page type holding the general settings and fills `clGeneralSettings`; the second builds ordinary and predefined pages. Every branch except the thermostat case tests a `ParamDesc` value whose name the Configuration library has changed. The new names map as follows:
- `PageTypeInteractionUnitConfigurations` becomes `PageGeneric`.
- `PageTypeSimple` and `PageTypeSequence` become `PageFunction` and `PageNavigation`.
- `PageTypePredefined` becomes `PageFunctionPredefined`.
- The presence simulation, time switch and alarm handler cases become `PresenceSimulationGeneral`, `TimerGeneral` and `AlarmGeneral`.

The value conversion switches in both directions have the same problem with `DataPointTypeValueView`. The `DPT_Value_*` names now describe their width and signedness, such as `EightBitUnsignedValue`, `TwoOctetFloatValue` and `EightBitPercentAngle`. In addition, `ViewFormat.Angle` is now `Degree`.

My plan is to rename each usage one to one and leave the conversion bodies alone. The byte handling is already subtle. The 8-bit unsigned case clamps, and the signed case truncates through `sbyte`, so -3.9 is stored as 0xFD and read back as -3. Re-deriving any of that would be risky.

Two mappings need more care than a mechanical rename:
- The old `Invalid` branch, which yields a null byte array or a value of 0, now sits under `Time`. `Time` has no numeric conversion here, so routing it to that no-op branch seems right, but I want to confirm it against the Configuration definitions.
- `ButtonFunctionLeft.Switching` becomes `Off` in the direction-by-touch-position code. Probably the equivalent member, but its meaning should be checked so the up/down sense of the button halves does not flip.

The general settings null check is in the wrong place. It currently sits in the button image code, after `clGeneralSettings.strCaptionSystemButton` has already been dereferenced, so it can never fire usefully. I will move it to `Build`, right after the first page loop and before `SetFonts`. That is the earliest point at which we know the block is missing, and it comes before anything reads from it. The `GUIException` message text stays the same.

The cursor interop needs identifiers for `LoadCursorW`. I will add a small nested static holder next to the `DllImport` declarations. It defines the arrow cursor as 32512 and the wait cursor as 32514, so callers can pass named values.

I will also drop the redundant `(GUIPage)` cast on the home page lookup. The dictionary's `TryGetValue` probably already yields a `GUIPage`, but that should be verified.

Other files have to follow the same renames:
- The thermostat handler setup uses renamed members of `ThermostatInputObjects`, `HeatCool`, `HeatCoolMapping` and `SwitchHeatCool`.
- The presence simulation and time switch pages read settings through the old `GlobalData`. They should reach `clGeneralSettings` and `enDisplayOrientation` through the `GUI` class, using `DisplayOrientation.Portrait`.
- `BaseDialog` still uses an old orientation enum.
- The picture box should compare against `Configuration.InteractionUnit.cwInvalidReference`.

Tests should cover the following:
- A configuration without a generic page makes `Build` throw the `GUIException` with the "No GeneralSettings Block" message, not a null reference.
- Each data point type round-trips through the to-bytes and from-bytes paths, including the unsigned clamp at `Byte.MaxValue`, the signed -3.9 to 0xFD to -3 case, and both the `Percent` and `Degree` formats for `EightBitPercentAngle`.
- `Time` yields null bytes and a value of 0.
- An unknown view format still raises the "Invalid View Format" exception.
- Each predefined page type builds its matching form.